Our Excel version checks compare `appVersion` against bare numbers like 11 and 12 after casting it to int. These magic numbers are hard to read and easy to get wrong. I'd like the checks to name the Excel release they mean, with no change in behaviour.

Right now the AutoExpandListRange save and restore runs only when `(int)adxExcelUtils.Application.appVersion >= 11`. The row and column limit checks in the other file switch to the smaller limits when the value is below 12. The cast means `appVersion` is probably already an enum, so I can compare it directly with the `ExcelVersion` members `excl2003` and `excl2007`. That is clearer than adding new int constants. This only keeps the same behaviour if `excl2003` has the underlying value 11 and `excl2007` has 12, so I'll check the enum's numbering first. The comments still talk about version 11 and 12, and that matches those values.

The check before the try block and the one in the finally block must stay the same. If they differed, the restore could touch `autocorrect` without it having been set. To test this, I'd simulate 2003 and 2007 and confirm that AutoExpandListRange is saved and restored. I'd also check the 16384 versus 1048576 row boundary and the 256 versus 16384 column boundary on each side of excl2007.